In the config change monitor's value-change handler, the local variables for the changed parameter's reference and for the derived counter reference are called `ri` and `newRI`. Readers have to trace the builder call to work out that one is the parameter that changed and the other is the config-change counter being scheduled for polling. The wanted outcome is names that say what each reference is, with behaviour left exactly as it is. This lowers the chance of the two being mixed up when the handler is edited later.

For each value change, the handler casts `valueChange.ReferenceIdentifier` to `DdItemReferenceIdentifier` and stores it in `ri`. It then passes that to `appendIDReferenceIdentifierBuilder.CreateValueAppendedReferenceIdentifier` with `ItemTypeEnum.Variable` and `ConfigConstants.CONFIG_CHANGE_COUNTER_ITEM_ID`, which yields `newRI`. Inside the lock, `newRI` is checked against `_pollerRIList` with `ValueAccessKeyEquals`. If nothing matches, it is added to the list and handed to `_dynamicVarScheduler.AddPollItem`. The names `ri` and `newRI` give no hint that the second one is the counter and not some updated copy of the first, even though the comments around them talk about "the counter reference".

My plan is to rename `ri` to `changedReference` and `newRI` to `counterReference`, and use them at every place they appear: the cast, the builder call, the duplicate check, the list add and the scheduler call. The name `counterReference` matches the wording the comments already use, so the comments and the code read the same way. I am not touching the `//poll for configChangeCounter` comment, the cast, or the locking. The lock stays on the list and the check-then-add keeps its order.

Both variables are locals, so nothing outside this method needs to change. I still want to look through the rest of the handler for any later use of `ri` or `newRI` so the rename is complete. Existing tests should keep passing unchanged. They should still show that one counter is scheduled per distinct value access key, and that a second change mapping to the same key does not add a duplicate poll item.